Callers of the message-box helper spell the button and image enum members inconsistently with how `JS_Enum` now declares them. The allowance-calculation form should use the current spelling and keep its behaviour: a warning that offers only OK when an allowance fails.

In `HP_frmAllowanceCalc`, the loop runs `Calc` for each `AllowanceID` in `dgvList`. At the first failure it shows a warning through `JS_fMsgBox` and exits. That call passes `MsgBoxStyle.OkCancel`, `JS_MsgImage.Warning` and `JS_MsgButton.Ok`. The message form matches on `JS_MsgButton.OK` as the case that hides Cancel. VB identifiers are not case-sensitive, so `Ok` already resolves to the same member. The fix here is to spell it the way the enum declares it, in line with the other call sites being brought to the current names.

I keep `OK` rather than `Both` or `OKOnly`. The dialog is a plain notice: with `OK`, the message form hides Cancel and moves OK into its slot. `Both` would add a Cancel button that means nothing here. I don't know whether `Warning` is still a member of `JS_MsgImage`, so I still need to check it. A test should confirm the project builds, and that a failing `Calc` shows a single OK button and exits without writing the audit log or the success alert.